The level timer behaves backwards. The countdown only runs when the pause flag is set. Because that flag is static, its value also carries over from one level into the next. On top of that, the star rating compares the time left against half of itself, so it can never come out right. The timer should count down from the start of each level, stop while the game is paused, and trigger "Time's UP" exactly once. Stars should reflect how much of the level's own time is left.

Right now Update only subtracts Time.deltaTime when TimeManager.isTimerPaused is true. The name says the opposite. When time runs out, the flag is cleared to stop further calls to timesUpNow. So the flag's meaning is inverted. Because it is static, whatever value the previous level left behind leaks into the next scene. I'll make the flag mean what it says: count down while it is false, and set it to true on time-up alongside Time.timeScale = 0, so timesUpNow still fires only once. It also has to be reset to false where maxTime is loaded from mCymeVo.levelTimes. Otherwise a level that timed out, or was left paused, would start frozen. Pause and resume in GameManager probably toggle this flag, which still needs a check, but the inverted sense must match whatever they set.

givingStars compares maxTime with maxTime / 2. For positive remaining time that first comparison is always true, so it always gives 3 stars. I'll compare against half of the level's configured time instead and keep the existing 20-second floor for the 2-star band. The level-complete path should then compute, show and save the stars. Tests should pin down that the clock text stops while paused and resumes after, that "Time's UP" happens once with one ad, that finishing quickly versus late yields 3, 2 or 1 stars, and that the flag is false after moving to the next level.